The settings part of OptionsForm2 that fills the form from a stored account still reaches its controls through an older set of accessor names. Other parts of the same form now use a different, descriptive set (incoming and outgoing server, account name, e-mail address, target, relay host and so on). The two halves no longer agree, which can keep the form from building or load values into the wrong controls. Loading a saved account must fill the same controls that validation, testing and saving read from. Otherwise a user's stored settings do not reach the fields they are checked and written from.

This part of OptionsForm2 does two things. First it strips the context menus from the text boxes and combos by giving each one an empty ContextMenu and ContextMenuStrip. Then it walks a reader row and pushes every stored value into a control. The values include the account name and address, the incoming user and a password passed through HexCodec.Decode, and the incoming and outgoing auth combos. It also sets the TLS check pairs from a 0/1/2 value, fills the bind-address combo with the machine's IPv4 addresses, and loads timeout and port inputs, the relay folder combo, the secondary schedule fields, a note passed through NoteTextModule.Decode, and a language combo. Every control is reached through a Get… accessor, and many of those accessors still carry the old names: GetNameTextBox, GetSecurityCombo, GetSenderTextBox, GetBindAddressCombo, GetFolderCombo, GetScheduleCombo and others.

Some of the other partial files of the form have moved to a new naming scheme. TestSmtpSettings still trims ExtraTextBox1, ExtraTextBox2, Server1UserTextBox, Server2HostTextBox, Server2UserTextBox, Server2DomainTextBox, Server2LocalIpTextBox and ExtraTextBox3, and it checks Server1AuthCheck. The save path writes GetTargetTextBox and GetTargetOptionBox. Because this loader still uses the old names, the form's pieces do not line up. The fix is to bring the loader onto the same names and leave the rest alone.

I am choosing to rename every call site here instead of keeping the old accessors as aliases beside the new ones. Aliases would mean two names for each control, and some old names would mislead. GetRetryInput is really the outgoing port input, GetPriorityCombo becomes GetModeCombo, and the GetScheduleCombo, GetIntervalUnitCombo and GetLanguageCombo trio become GetFirstOptionCombo, GetSecondOptionCombo and GetFourthOptionCombo. The mapping has to follow what the other files already imply. Server1UserTextBox matched the incoming user and Server2LocalIpTextBox matched the outgoing host combo, so GetAddressTextBox maps to GetIncomingUserTextBox and GetBindAddressCombo maps to GetOutgoingHostCombo. The pairs that carried the 0/1/2 encryption state become GetIncomingStartTlsCheck and GetOutgoingStartTlsCheck with GetOutgoingStartTlsIfSupportedCheck. I keep the branching exactly as it is; only the targets change.

A few names need care. GetRelayHostTextBox replaces GetFolderCombo, yet the code still calls FindStringExact and Items.Add on it, so it has to stay a combo-style control whatever its name says. GetThirdOptionCombo takes over from GetNoteTextBox in two places: the early reset near the top of the routine and the decoded note value. I can't tell why a note ended up under a combo name, but the type must accept Text. Accessors that are already right stay as they are, among them GetFirstTextBox, GetThirdTextBox, GetSecondTextBox, GetPathTextBox2, GetEncryptionLabel, GetStartLabel, GetIntervalLabel and GetPreviewCheck.

Beyond this file, the designer half and any accessor definitions need a look to confirm that every new name exists with a compatible type. That includes the properties used here, such as LockUpdateChecked on GetOutgoingTimeoutInput, SelectedItem and Items on the combos, and FindStringExact on GetOutgoingHostCombo and GetRelayHostTextBox. Event handlers elsewhere that still use old names would also fail to build, so a full build should list them.

For testing, I would load a stored account and check that every field appears in the control that validation and saving later read. Both decoded passwords should land in GetIncomingPasswordTextBox and GetOutgoingPasswordTextBox. Each combo should select the item whose ComboItem.Value matches. The outgoing encryption label, combo and "if supported" check should be disabled when GetOutgoingStartTlsCheck is off. When the secondary option is enabled, the secondary fields should become enabled. A round trip of load then save with no edits should leave the stored row unchanged.